Several local variable names in the rowing input and crew HUD code do not match what they hold. Examples are "controllerPressed" for a Shift+Ctrl keyboard chord, "feedbackColor" for a saved GUI colour, and "lightning" for a shading factor. They mislead readers. Please rename them to describe what they actually are, with no change in behaviour.

In RowingInput, the flag that checks Shift held plus a Control key down is called controllerPressed. That suggests a gamepad, but it is the keyboard Control chord, so controlPressed fits better. In the OnGUI feedback block, the local that stores GUI.color before it is tinted with _feedbackColor is named feedbackColor. That clashes with the field and hides its job, which is to restore the previous colour afterwards, so savedColor is clearer. In the crew HUD texture code, centerWidth is really the body half-width, as the comment says. "lightning" should be "lighting", and "pickup" is the head ellipse value, so it becomes "head".

These are purely local renames. Every use must change consistently inside its own scope, and no field or public name is touched. Behaviour has to stay identical: same key logic, same GUI colour restore, same generated pixels. A quick check is that the HUD texture output and the feedback label colour stay the same, and that Shift+Ctrl still submits a stroke.